Several test classes each drive the 新建项目 wizard themselves: a room-less project, sometimes a chosen function type, sometimes extra page-two options such as the hot-water checkboxes. The copies have drifted apart. The tests want one shared way to start such a project.

PipingJobTests has a private NewProject. It clicks kcmProjectNew_Click, and once the wizard is shown it clicks btnDown_Click, sets cmbFunType, sets txt_RoomNumber to "0", then clicks btnDown_Click again and btnOk_Click, and it returns currProject. NewHotWaterProject repeats all of this with function type 4 and also sets chkAC, chkWater and chkFloor on the second page. OpenSystem does it again but never touches cmbFunType. The wizard puts a recommended indoor unit into every room it creates, so all three ask for 0 rooms. That way only the rooms and units the test places itself stand on the floor.

I'll put one internal static NewProjectWithoutRooms into the shared helper class next to DrawingPoint/Drop. It takes funType, which defaults to 1, and an optional Action<FrmProjectSetting> that runs while the second page is showing. The three callers then delegate to it. I use a callback rather than a separate hot-water flag, because it keeps the helper general.

The callback runs before the room count is set, so it cannot undo the 0. OpenSystem never set cmbFunType, so it will now get 1; that probably matches the combo's default, but it needs a check. The existing tests should still pass, including the heat-recovery one, which asserts IsHeatPump is 3 after funType 3.